Several test classes each define their own small private helpers to create UI text labels, NPC walkers and positioned game objects. These copies drift apart and clutter the tests. Test setup should instead go through shared helpers, so fixtures stay consistent and each test reads as scenario rather than plumbing.

In the tennis tests, a private static Label helper calls Scene.Ui(name) and attaches a Text component. The manager's countText, PlayerScore_Text, NPCScore_Text and WinnerNext are all built with it. The robbery tests carry a near-copy called Speech, which also deactivates the object. The walker and home-task tests have their own Npc and Go builders too. I want one shared UI-text factory, T4.Ui<Text>, so the tennis file can drop Label and call that directly. The panels stay on Scene.Ui, because they need plain GameObjects and not components.

A subtle point: Speech started its objects inactive, and the robbery test now uses the same factory for its speech objects. So the shared Ui<T> probably needs to decide on, or allow, the starting active state. I still need to check what it does. The tennis labels were active before, and they should stay that way. The tennis test itself should not change. Its score and restart assertions should pass as before, which shows the labels behave identically.